The tests for the 3D view do not use the mouse. They build tap and drag gestures by hand and deliver them straight to the house's handlers by name. That skips the gesture recognition a real user goes through, so the camera orbit on a drag is never checked. Neither is what happens when someone taps on empty space. Tests should play the mouse through the shell's own line verbs (tap, doubletap, longpress, drag) at screen pixels. One test should show that a drag turns the camera and back, and that taps on nothing select nothing.

Today `Shell.Touch` takes a handler name such as "OnDoubleTap", a world point and an optional `ContinuousGesturePhase`. It projects the point through `camera3D`, sets `Input.mousePosition`, builds a `TapGesture` or `DragGesture`, and calls `SendMessage` on the "CHouse3D" object. DecorationTests layers a `Drag` helper on top that sends Started, Updated and Ended itself. Because the gesture is made up and handed over directly, the recognizers never run. Whatever sits between a real mouse and those handlers goes untested, and that includes the orbit on `TBOrbit`.

I want these tests to go through the same path as the shell's input lines: "tap x y", "doubletap x y", "longpress x y" and "drag x1 y1 x2 y2". So `Touch` becomes a verb plus any number of world points. Each point is projected with `WorldToScreenPoint`, and the result is sent as one line. The 3D callers switch from "OnDoubleTap" to "doubletap", and the ceiling-partition drags become `Touch("drag", from, to)`. The 2D tap helper and the facsimile-handle drag in the plan tests move to the same lines. I could keep the handler-name form next to the new one, but that would leave two ways to fake input, and the old way would keep hiding recognizer behaviour.

The new test in ScenePanelsTests opens the room in 3D and reads `IdealYaw` from the camera's `TBOrbit`. It drags from 300,600 to 700,600, which is 400 pixels, and at 0.2° a pixel the yaw should go up by 80. Dragging back from 700 to 300 should bring it to the starting value. Both checks compare to three decimal places, so float drift does not cause failures.

The test then sends a tap, a long press and a double tap at 1900,970. I take that pixel to be over the house with nothing on it. From the output I keep only the lines starting with ">" or "Exception" and remove duplicates. The result should be exactly "> UnityToPC _UserTwoClickCloseToIOSUI 3". That means no exception and no selection message, just that one notice. The light-panel tests that use double taps should pass unchanged once they go through the real recognizer.